The profile and graph drawing code in this form is full of casts that do nothing: ints cast to int, an int cast to double just before it is divided by a double, ints cast to decimal before assignment. They add noise, make the arithmetic harder to read, and get flagged by the IDE as redundant. I want these needless conversions gone from the slant calculation, the height reset, graph width and scaling, and the Y/slant labels. Nothing on screen may change: the same shift per row, graph width, scaled levels and label text.

Several places in this form convert values to the type they already have, or to a type the compiler would reach by itself. CenterY is assigned straight to an int local, so it is an int and the (int) on it in the label code and the two move handlers does nothing. slantX1 and slantX2 subtract to an int that goes into an int, and w is already an int when pbGraph.Width is set. In the graph scaling, i is an int multiplied by faktor, so it is promoted to double anyway before the result is truncated back with (int). numHeight.Value takes a decimal, and l can probably be assigned to it implicitly since it is used as an integer count; I need the compiler to confirm this, because if l were a floating type the assignment would need its conversion back.

The slant rate v needs the most care. Today the difference slantX2 - slantX1 is cast to double first. Without that cast the subtraction happens in int, but the denominator stays (double)numHeight.Value*2, so the division is still floating-point and v keeps its fraction. The example in the comment, 14 over 14 giving 1 px per row, comes out the same. The only difference would be int overflow in the subtraction, and slant offsets are pixel positions, far too small for that. I keep the denominator cast because it is what makes the division double rather than decimal. I also leave the (int)l comparisons in the move handlers alone, since I have not checked what type l has.

To check, the form should draw identically before and after: the same v for a given slant and height, the same pbGraph.Width after trimming to a multiple of 4, the same clamped level indices, and the same "Y = " and "Slant = … px" text. A small test that computes v for a known slant and height, including a negative slant and an odd difference that gives a fraction, would pin down that the division stays floating-point.